The level script that freezes physics bodies and ropes while the board is held can't compile against the engine's 2D rigid body. The body has no way to report or stop its motion, and nowhere to keep the local transform a holder wants to restore. Add both so frozen bodies can be held and put back.

The level script walks its frozen bodies and ropes, drops stale entries, and then writes SavedLocalPosition (and probably the saved rotation and scale) back onto each transform. RigidBody2D has none of those members yet, and it also has no way to ask whether the simulation is moving it. I'm adding a getter that calls a native RigidBody2D_IsAwake on the native self pointer. Its binding probably still needs checking or adding. The setter only handles false, by zeroing LinearVelocity and AngularVelocity so the simulation can let the body fall asleep. Setting true deliberately does nothing, because there is no native wake call to forward to, and the doc comment says so.

The saved transform is plain auto-properties with no native state. Catenary2D gets the same three properties so both loops read the same members. A test should check that setting IsAwake false leaves both velocities at zero, that setting true leaves them unchanged, and that the saved transform values round-trip.